When importing persons from a CSV through the import button in the congregation view, any failure currently escapes the click handler. It might be a malformed file, an unreadable file or an error while saving the import log. The import busy state can stay switched on and the UI can look stuck, and the user gets no explanation. I want any failure during this import flow to clear the busy state and show the user an error dialog with the full exception details. Cancelling either dialog should still leave everything unchanged.

Right now btnImportPersons_Click is an async void handler with no try/catch. It shows the ApplyDialog, then an OpenFileDialog, sets ProcessingImportExport to true, awaits ImportCsvPersons on a worker thread, resets the flag, and calls HelperMethods.SaveOpenImportLog. If the awaited task throws, the reset is skipped, so ProcessingImportExport stays true. The exception also leaves an async void method, which probably lands on the dispatcher as an unhandled exception. The same can happen if SaveOpenImportLog throws. In that case the flag is already false, but the user still sees nothing helpful.

I'll wrap the whole body in a try. The using for the diagnostic trace stays outside, so the trace still covers the failure. In the catch, ProcessingImportExport is set back to false first. Then a TwoLineMessageWindow is shown with congregationData.ProgramUI.Error as the caption and ex.ToString() as the text, owned by the main window, going through Application.Current.Dispatcher.Invoke like the other handlers here. I show the full exception text rather than just the message because the doc comment should promise exactly that, and the stack trace is what helps diagnose a bad CSV. Wrapping the dialogs too costs nothing, since cancelling them just skips the inner branches without throwing.

Related code in another import path and a handler with the same skipped-reset comment gets the same flag reset in its catch. That keeps the behaviour consistent across the view models. The doc comment on this method has to change, because it now wrongly says there is no try/catch.

A test should check three things. A throwing ImportCsvPersons leaves ProcessingImportExport false and shows the error window. A cancelled ApplyDialog or file dialog changes no state. A successful import still saves the log with the ImportPersons caption.